In getChildElementList, the local that holds the number of child elements is called num. It is used for several things: the size of the inclusive from/to range, the reset-and-recount when that range exceeds 100, and the initial capacity of the result list. The name says none of this, so a reader has to trace every use to learn what it holds. Please give it a name that says it counts child elements, with no change in behaviour. This matches the naming cleanup under way across the tabledesign modules.

Today getChildElementList first sets num to toIndex - fromIndex + 1, the size of the inclusive range. If that is below 1 it throws BicsProgrammErrorException with the "Invalid from / to indixes" message. If it is above 100, it resets num to 0 and walks the tuples from fromIndex, adding one for each element whose getParent() is the given parent, until the element's first tuple's axis index passes toIndex. Either way, num then sets the initial capacity of the ArrayList of child elements. So the value is at first an upper bound and later an exact count of children, and "num" hides both meanings.

I'll rename it childCount. That name fits both roles: a pessimistic child count taken from the range, or a true child count for large ranges. I considered splitting it into two variables, one for the range size and one for the walk result. But the value exists only to size the list, and keeping one variable keeps the control flow exactly as it is. The rename must cover every use: the < 1 check, the > 100 check, the reset to 0, the increment inside the do/while, and the ArrayList constructor. Nothing outside the method refers to this local, so no other code has to change. The same kind of rename is going on in the operation-list and new-lines classes, where num, obj and flag become total, added, isCharacteristicLine and similar names.

Nothing about behaviour should change, so the existing tests should keep passing. If a test is added, it should cover three cases: a reversed range still throws with the same message, a range of 100 or fewer tuples returns the right children, and a range over 100 still counts only the direct children of the given parent.